The trends panel in the sequel flow can be opened but there is no check that it closes again. Players need to dismiss it to get back to the game. The test should prove that closing the trends panel hides it, as other panels' tests now do.

The sequel test drives a script and reads values back. Today it asserts that the value for "Trends" starts with "(active)". That only proves the panel opened. Nothing shows that the player can close it, so a broken close control would go unnoticed. The sibling tests for the design and office panels are gaining the same open-then-close pattern. There, a panel is shown once while open and once after its close button is pressed.

I follow that pattern here. After the demand check, the script presses "Close trends" and shows Trends again. Play.Value probably returns the first match for a name. So the first, active reading can no longer be checked through Play.Value. Instead I assert that the raw output contains "Trends (active)". The Play.Value check on Trends then expects "(inactive)". I still need to confirm that Play.Value picks the later entry, and that "Close trends" is the label the script runner knows. The genre, game and demand assertions stay as they are.